The application document listing no longer works now that sign-in goes through the engine's authentication. It reads roles from plain role claims that are no longer issued. It relies on old role lists and a dashboard role. It filters on an application link that documents no longer have. Applications should see the documents they created or take part in. If the application's organization role lets it manage organization documents, it should see every document of that organization. Separately, a deleted document should be findable by id when a caller explicitly asks, so its events stay readable to whoever restores it.

Today the listing for an application gathers every ClaimTypes.Role claim on the principal. If any of them falls in RoleAuthorizer.ApplicationRolesCanAccessAllDocs, it hands off to SelectPaginatedByOrganizationAsync with a freshly built OrganizationDocumentListParameters. Otherwise it picks between UserManagementRoles and the dashboard roles based on appGeneralConfig.UserManagementMode. It then asks roleAuthorizationService.GetUserRoles for the caller's roles on the application and treats User.DASHBOARD_ROLE or an all-docs role as "can see everything". Finally it queries on d.ApplicationId == application.Id. Under the engine's authentication the roles arrive as per-subscription role claims, and documents have no ApplicationId. So both the role checks and the base filter are wrong.

I want the roles to come from claimsPrincipal.GetRoles<Roles>(application.SubscriptionId). When the application has no subscription, the list of roles is simply empty. From those roles I compute permissions through roleAuthorizationService.GetPermissionsFromRoles and check for Permissions.ManageOrganizationDocuments. That names the capability directly instead of keeping parallel role lists in sync. This is the same direction the folder listing is taking with GetRoles and GetAgentId, so I'll follow it here.

Rather than keep a separate branch that delegates to the organization listing, I fold everything into one query. A document qualifies when the application created it (CreatedById == application.Id, which is probably the only remaining link to an application). It also qualifies when userCanAccessAll holds and the document's SubscriptionId matches the application's. On top of that, the existing creator / DocumentUsers / userCanAccessAll condition still applies. The single path means sorting, paging and tag loading are shared. The old hand-off rebuilt only start, length, search and order, so any other list parameter was quietly dropped there. Since && binds tighter than ||, the grouping reads as intended, so I'll leave it without extra parentheses. The caller's id now comes from GetAgentId(), falling back to Guid.Empty. With a nonzero DashboardMode it stays Guid.Empty as before. In that case a caller without the permission sees only application-created documents that have a DocumentUser with Guid.Empty as its user id.

One edge case: if SubscriptionId is null, the comparison against d.SubscriptionId must not pull in organization-less documents. That can't happen, because userCanAccessAll is false when there are no roles. The tag repository's method is now SelectByDocumentIdsAsync, so the call site follows it. The mapper gains a ToListModel(Document, tags) overload, which the final projection uses. The old role lists and GetUserRoles may now be unused elsewhere, and that still needs a look.

For deleted documents, SelectSimpleByIdAsync gets an includeDeleted flag that defaults to false. When it is set, the query calls IgnoreQueryFilters, which probably removes the soft-delete filter along with any other global filters on Document. Every current caller keeps today's behavior, and the not-found ApiException is still raised when nothing matches. The event-reading path for restorers will need to pass true. I have to check which call sites that means.

Tests should cover four listing cases. An application whose organization role carries ManageOrganizationDocuments sees documents of its organization that it did not create. One without that permission sees only documents it created where the caller's agent id is the creator or a DocumentUser. An application without a subscription falls back to that narrower view. A nonzero DashboardMode ignores the caller's participation. For the lookup, a deleted document should throw DOCUMENT_NOT_FOUND by default and be returned when includeDeleted is true.